The view models no longer line up with the updated NngInteractiveFramework and the renamed request method names in ZALVOTRA.Common. Here, the product-about query and the module-version query still use the old method names and the old namespace-style import of NngModelDefine, so the file will not build against the new framework. The goal is to have the about and upgrade info keep reaching the service under the current names, with unchanged behaviour.

This view model gets the product version by sending a request through NngClient.Entity.ReqSendAndyRecv with MethodName.GetProductAbout. It then reads an NngProductAbout, and the "------" placeholder stays in place when there is no reply. SetModuleUpgradeInfo does the same with MethodName.GetModules and reads NngModuleVsersions. The framework now exposes NngModelDefine as a type with nested members rather than as a namespace. The method names have also been renamed to GetProductInfo and GetModuleVersions, the same kind of rename as SetSystemLanguage, WlanTurnOnOrOff and SetLowPower in the sibling view models.

I am following the pattern the other files use and switching to "using static NngInteractiveFramework.NngModelDefine". That keeps NngProductAbout and the other model names resolvable without a prefix at every call site. The PrinoTo.Models import looks unnecessary here, and it probably risks name clashes with the framework's nested types, as LowPowerTimeMode does elsewhere, so I am dropping it. Whether anything in this file still needs PrinoTo.Models is worth checking at compile time. The serialize type stays Json for both calls.

The null handling stays as it is. An empty reply to the about query keeps the placeholder. In SetModuleUpgradeInfo, a missing model or IsOK false leaves the list unchanged, and the updater still starts. I need to confirm that GetProductInfo and GetModuleVersions exist in MethodName and map to the same service endpoints. A test should check that the about call dispatches GetProductInfo, the module query dispatches GetModuleVersions, and the fallback paths behave as before.